Skills that use the PushedExtreme filter fail when no column is on the board, because picking from an empty range throws. The extreme-column exclusion also gives the wrong result when targeting is inverted. Such skills should pick no column on an empty board and should exclude the correct columns in both orientations.

Today the PushedExtreme branch runs even when `minExtremes` is empty, and the comment already says the Range pick throws in that case. A board with no columns is a legitimate state, so I want the skill to pick nothing rather than crash. I'm adding `minExtremes.Count != 0` to the branch condition. That seems simpler than catching the exception or sentinel-checking inside the branch. I should confirm that the code after the branch copes with `column` never being set. I'll also update the comment to say no column is picked.

The second problem is in the candidate filter. For both the Max and Min cases it tests `candidates[i] + columns[j]` against `tooBigColumns` or `tooSmallColumns`. For inverted candidates the offset presumably runs the other way, so the board column that gets hit is `candidates[i] - columns[j]`. I'll make both checks depend on `inverted`. Tests should cover an empty board (no throw, no pick) and inverted targeting with an extreme column, checking that the right candidates are removed for both Max and Min.